The trading enumerations have collected many alternate spellings, and they have drifted from what the rest of the program uses. Callers that work out whether an order buys or sells, whether it is pending or not found, or which ticket fields a hotkey updates name enum types and members that no longer line up with these definitions. As a result the hotkey, price-ladder, chart and API code does not build cleanly, and the hotkey field mask is narrower than the update flags it has to hold. I want one consistent vocabulary that covers the statuses and order types the program needs, with the unused duplicate names gone.

Right now most of the flag enums in this file carry a tail of aliases under the comment "Other spellings used by the program's files". OrderAction has names like Buy_Short, BuyStart and several CancelOpen… variants. The complex-option enum maps Unknown and Undefined to None. The offset enum has PIP, Value and MONETARY. The special-instruction, status and TIF enums have Unknown, Accepted, DayPlus, GTX and TIF_IOC. The update-type enum has about two dozen Bid, Ask, Use… and Price… forms, and the request enum has OrderCancel, Modify_OrderUpdate and OrderStatusRequest. Every one of these is just another name for a value that already has a member. The status enum has nothing for an order the server could not find or one that was overridden.

The calling code is where things break. The hotkey handlers test buy or sell with TradeAction.Buy, TradeAction.Unknown and TradeOptions.ActionCreateBit. The ladder builds its mask out of PriceAction bits cast to OrderAction. The chart code asks for OrderStatusType.OrderNotFound and OverRide. The API server compares against OrderComplexOptionType.Unknown. I am moving those callers onto OrderAction.AllBuys, OrderAction.AllSells, OrderAction.None, OrderStatus and OrderComplexOptionType.None. That way OrderStatus needs real OrderNotFound and OverRide bits, which I put at 0x10000 and 0x20000, straight after PartiallyFilled at 0x8000. The order-type enum also needs TrailLimit, LimitTicks and Prev. I give them 0x83C…, 0x83D… and 0x83E…, which are free next to MKTCLS, MarketableLimit, Trailing and QUIKSET.

I could keep adding aliases so the old caller spellings resolve, because the file's comment seems to invite that. I would rather go the other way. Each extra name for the same value makes ToString and the debugger less predictable and makes it harder to see which spelling is canonical. So I fix the callers to use the members, and I drop the aliases that I believe nothing references, keeping the ones that are probably still needed, such as Market, Limit, Ticks and the GoodTillCancel forms. A full build will show whether I have judged any of them wrong. I also remove TrailingStopLimitPercent, which is a distinct value rather than an alias, because TrailingStopLimitPCT already covers it.

The edge case that worries me most is parsing. These aliases exist because "the program's files" use those spellings. If any saved layout, settings file or incoming message still carries "GTX", "Accepted", "Unknown" or the 0x82A… order-type value, an Enum.Parse or a numeric round-trip would stop mapping to a named member. I need to search the readers and stored data before I commit to each removal. The new status bits also need checking: anything that treats the status as "no bits above 0x8000" would now see extra flags.

Other code has to move too. In the hotkey edit path, toUpdate is an int, but OrderUpdateType holds values up to StopPrice at 0x40000000000000L. Casting that mask to int cannot keep the high flags. So the variable and every ~ cast become long. The position-price call in the chart gains an explicit false argument, and MTLinkColor.Unknown becomes None in the layout code, which probably follows the same cleanup in that enum. Further files will likely need the same renames, and the compiler will point them out.

For tests, I want the hotkey variables OrderIsBuy and OrderIsSell to come out right for every OrderAction member, against AllBuys and AllSells. I want an order with OrderNotFound or OverRide and zero fills to be dropped from the chart list and treated as pending the way the comments describe. I want a hotkey edit with no price given to clear the LimitPrice and StopPrice bits without losing the other high bits. A round-trip through ToString and Enum.Parse for every remaining member would catch any alias that still shadows a name.